Several endpoints in this controller throw a NullReferenceException when the requested record does not exist. This happens when updating an estacion, a cequipo profile or an equipos_detalles row by id, and when reading equipment for a solicitud id that matches nothing. Callers get an opaque server error and should get a clear bad-request message instead. Two smaller bugs sit in the same area. A new equipment classification is saved with the wrong description value. The equipment update endpoint returns the type-string list, but it should return the equipment list.

Each of these handlers loads an entity with FirstOrDefault or FindAsync and then uses it right away. Updating an estacion sets codigo_estacion and the other fields. The solicitud lookup reads soli.id_estacion. The equipos_detalles branch with e.id > 0 sets id_estacion and baja. The cequipo update sets capacidad and descripcion on profile. If the id is unknown the result is null, the first member access throws, and the surrounding catch turns it into a generic failure. The fix is a null check right after each lookup that returns BadRequest("ERROR: No se encontraron registros, verifica los datos enviados"). That is the same message I'm adding to the contract and acta handlers elsewhere, so clients see one consistent error. I'm returning early rather than creating the missing entity, because these are edit paths, and silently inserting would hide bad ids. In the equipos_detalles case the return happens inside the loop. Any items handled earlier in that request are not saved, because SaveChanges is never reached, so the whole request is rejected.

In the classification block, the new cequipo_clasificacion gets descripcion = clasificacion. The loop variable holding the actual text is valor, so the record should store valor. I should check how clasificacion is declared to make sure valor is the intended string. The update endpoint ends with GetTipoEquipoString(), but the client expects the refreshed equipment list, so it should call GetEquipos(). I still need to confirm what GetEquipos returns and that the front end parses it.

Tests should pin several things down. Each update with an unknown id returns 400 with that message and writes nothing. A new classification stores the submitted text. The equipment update response matches what GetEquipos returns.